When a grid row posts several ledger entries into SLGOC, the insert routine reports only the outcome of the last insert. If an earlier debit/credit pair fails and a later one succeeds, the failure is hidden and the caller proceeds as if the row posted fine. Any failed insert should make the row report failure.

Right now the loop over ArrTKTT overwrites `flag` on every insert. The same applies in both the TIEN_VON branch and the branch for a non-zero amount with both account cells filled. The returned value is therefore whatever the last `m_updateData.Insert` produced. A false from an earlier pair is lost as soon as a later pair succeeds. A row that posts nothing returns true, and that behaviour should stay.

The smallest fix is to accumulate: set `flag` to the insert result AND the previous `flag`. Inserting before the AND means every pair is still attempted after a failure. That keeps the current write pattern, and the caller's transaction handling decides what to do with a false. I considered breaking out early, but that changes which inserts run, so I won't. The sibling InsertSLGOC routines in other forms share the same last-result pattern, including, in three of them, a separate TVON cost entry, so they need the same accumulation and comment updates. A test should make the first insert fail and a later one succeed, and expect false. A row with no qualifying pairs should still return true.